The WinForms spreadsheet has tests for opening and showing a workbook, but nothing checks that the editing commands work in the Windows Forms host. Bold, inserting rows, merging cells and adding decimals should change the sheet, and undo and redo should take those changes back. The formula bar should show the current cell's formula or value. The Filter command should turn a filter on over the selection, hide the rows whose values are unchecked in the filter popup, and show every row again when it is turned off. None of this should fail when no spreadsheet listener is attached.

The existing test class opens a workbook in a form through the Show and Workbook helpers and checks computed values such as the total in D7. It never drives a command. I want tests that go through spreadsheet.Commands and the HistoryManager the way the ribbon would, so regressions in the WinForms host show up. Several tests need a selected range, so I'll add a small Select helper. It moves the current cell to the range's top-left corner, clamped to at least row 1 and column 1 because a whole-row range has no real left column. It then clears the selection, adds the range and pumps messages.

Writing these tests exposes problems in the commands. The border command and the filter history command call SpreadsheetListener.OnChangeCellBorders and OnFilterToggleButtonChanged without checking for null. A host that never sets a listener, which includes a bare test form, would hit a null reference. I'll guard both calls rather than force every host to install a listener. The Filter command also needs a real OnExecute for this host. When no filter is active, the selection becomes the filter range. If the selection is a single cell or empty, I use the block of filled cells around the current cell instead. That logic already exists as CurrentRegion in the format-as-table command, so I'll make it internal and reuse it rather than write it a second time. When a filter is already active, the command unhides the rows under the header, clears the checkbox filter items and the hidden-rows collection, and sets FilterRange to null. Both branches run inside one history transaction, with a HistoryFilterCellCommand pushed when history is enabled, so each toggle is one undo step. Afterwards the header row is repainted.

The filter popup fills its distinct values on a BackgroundWorker. That worker reads the worksheet while the grid may be painting from it on the UI thread. I'd rather not lock the sheet, so I'll call bgWorker_DoWork and bgWorker_RunWorkerCompleted directly on the window's thread, still only when the worker is not busy. The test still waits up to ten seconds for DistinctCollection to fill, which costs nothing if the values arrive at once.

For the command test I'll pin down exact results. Bold on A2 toggles through undo and redo. Inserting above row 3 moves "Paper" to A4 and turns the total into =SUM(D2:D6) in D7, still showing "62". Undo restores =SUM(D2:D5) in D6. Merging B8:C8 marks B8 merged and registers C8 as a covered cell, and undo removes both. Increasing decimals on B2:B5 gives format "0.0" and display "2.0", and undo returns to "General".

The formula bar test checks that it is visible, then moves the current cell. It should show =B2*C2 at row 2, column 4 and "Paper" at row 3, column 1.

The filter test selects A1:D5 and expects that address as the filter range. The popup for the first column should list Blanks, Ink, Paper and Pens. "Blanks" comes from the empty cell of the totals row below the range, and the selection is expanded before the range is taken. I compare distinct, sorted display texts so duplicates and order don't matter. Unchecking only Paper must hide rows 3 and 5 and keep rows 2 and 4. Executing Filter again must clear the range and unhide row 3. The edge case I care about is that turning the filter off really restores the hidden rows, not only the filter state.